Several card art animations use local variable names that say the wrong thing about what they hold. In this glyph animation, the withering amount is called "gone" and the wisp position is called "spot2". Readers of the timing code keep having to work out what each value really means. The variables should be renamed so each name describes its value, and the animation must look and time exactly as it does now.

In this Animate method, the result of Phase(t, Hit, Form) is stored in a local named "gone". The comment above it calls it how far the glyph has withered since the strike. It drives three things on the icon: a downward drift of 0.04, a colour lerp from IconColor to Withered, and a 12% size shrink. "Gone" reads as a yes-or-no "has vanished" state, but the value is a fraction that ramps up. The wisp loop also holds a per-wisp position in "spot2". That name only says it is a second spot, not that it is where the wisp is drawn.

I am renaming "gone" to "withered" to match the comment and the tint it drives, and "spot2" to "wispAt". The name "withered" is safe here because the Withered colour is capitalised and is a separate identifier, so C# keeps them apart. Still, Color.Lerp(IconColor, Withered, withered) needs a careful read to confirm the colour and the amount are not mixed up. I am keeping "spot" as it is, because it is the icon's position and the wisps lerp away from it.

Other animation files get the same kind of rename, for example "thr" becomes "thrown" and "mine" becomes "trip". Each one has to stay a pure rename. Every use inside its scope must be updated and no expression can change. Nothing new needs a test. Any existing render or snapshot check should give identical frames before and after the rename, and the project should compile cleanly.